The view that filters saved private attributes stops compiling after the Ali product attribute model types are updated: the show-type enum member for list boxes is now named differently, and list-box values no longer come as a read-only collection. The filtering behaviour should stay exactly the same.

This code in the JSON.GTA.Ali.Views namespace walks the saved private properties and keeps a property only if its attribute still exists. For list-box attributes it also checks that the stored AttrValueId is still one of the allowed values, by casting to AliProductAttribute2ForListBox and reading Values as a ReadOnlyCollection of AliProductAttributeValue2. The model types have apparently changed: the enum member is now list_box instead of ListBox, and Values probably comes back as a mutable list that may be null. So the comparison and the assignment no longer compile.

I could retype the local as a list, but it is simpler to keep the ReadOnlyCollection variable and wrap the value with AsReadOnly. I use a null-conditional call so that a missing list gives null, which the existing null, Any and Count checks already handle. The cast with as could still give null if the show type and the runtime type disagree. That was true before and is not changed here. Any other users of ListBox or Values elsewhere probably need the same update. A test should check three cases: a list-box property whose value id is allowed is kept, one whose id is not allowed is dropped, and one with null Values is dropped without throwing.